Broadcasts that arrive while inventory recovery is running are delivered to the callback after recovery completes, but they are never written to the broadcast message store. Afterwards the store has gaps for those ids, so later lookups or gap recovery see them as missing. Held broadcasts should be stored like live ones.

While isInventoryRecovery is set, an incoming broadcast goes into inventoryQueue instead of the normal path, and the comment there says outright that it is not written to the store. CheckOnComplete then drains the queue and calls callback.messageReceived for each held message, but never calls broadcastMessageStore.setMessage. So a message the client has already shown to the user is missing from the store. The fix is to store each message as CheckOnComplete replays it, right after the callback, which probably matches how the live path handles it. Storing at enqueue time is the other place the code suggests, but that would write to the store while inventory recovery is still running, which the existing comment there says does not happen on that path. I will update the comment next to the enqueue so it no longer says held messages go unstored.

A test should check that, after sync, store.getMessage returns the held broadcast's text for its id, alongside the live one. There is a side effect to watch. Once held messages are stored, the store's end moves forward. An existing test that expects gap recovery ("server R 3 5") after inventory completes probably relied on those ids being absent. That test now needs to write id 2 again, which moves the store's end back to 2, so the recovery request still happens.